The launcher's composition root still reads like an early scaffold. Its documentation calls self-update an "inert" integration point and describes the default setup as a "foundation" composition. Neither is true now that the self-update check, the handoff to the updater and the startup confirmation are wired in. The staging configuration also hard-codes the manifest address, trusted host, package download location and signing key identity and hash. These values are already defined in the staging homologation setup, so the two copies can drift apart. I want the comments to be accurate and the staging values to come from one place.

Right now the composition root builds a hand-written staging options object. It sets the manifest URI and the trusted host list from literal strings. When it creates the staging homologation composition, it passes another literal for the package download base URI, plus a literal key id and a 64-character SHA-256 string. The staging homologation composition is the component that owns these values in practice. If someone rotates the staging key or moves the staging host, they have to find and edit both places. Missing one would probably make staging reject a manifest that is actually valid, and the error would be confusing.

I'll have the composition root read `StagingManifestUri`, `StagingHost`, `StagingDownloadBaseUri`, `StagingKeyId` and `StagingKeySha256` from `StagingClientHomologationComposition`. If some of these don't exist yet, I'll add them there as the single definition. I'm choosing this over moving the strings into `appsettings.local.json` or into a private constant block in the composition root. Config would make staging depend on whatever file happens to sit next to the binary. A second constant block would just be another copy. I also need to check that the new constants hold exactly the strings currently hard-coded here, including the trailing slash on the download base URI, so that downloaded packages still resolve the same way.

While I'm in this file, I'll drop the `authorityStateStore` local. It is only an alias for `installedStateStore`, so `InstalledStateClientIntegrityVerifier` can take the store directly. I'll also rewrite the two summaries. `SelfUpdate` should describe the check, the updater handoff and the startup confirmation, and `CreateDefault` no longer needs the "foundation" wording. In the WPF self-update lifecycle, the constructor fully qualifies `System.ArgumentNullException` and `System.ArgumentException`. Those can be shortened to the plain names, assuming `System` is already in scope there.

None of this should change behaviour. A test should build the staging composition and check two things. First, that the options' manifest URI and trusted hosts equal the constants on `StagingClientHomologationComposition`. Second, that the download base URI, key id and key hash given to it match those same constants. Existing tests for the integrity verifier and for the lifecycle constructor's null and invalid-hash argument checks should keep passing unchanged.